Registering resource asset bundles is broken by inconsistent names. The asset bundle manager and the spirit-animals database loader call the registration through a resources class name that doesn't match `bfsResources`. Its details type also doesn't match the bundle type they pass. The code should build again, and loaded resource bundles should be registered as before.

`bfsResources` keeps a static list of `AssetBundleWrapper` entries. `AddResourceAssetBundle` and the wrapper's `m_BFSAssetBundleDetails` field both take a `bfsAssetBundle`. The callers don't line up with that. `jalvibexAssetBundleManager` (in two places) and `DatabaseManagerSpiritAnimals.OnAssetBundleLoaded` call `jalvibexResources.AddResourceAssetBundle`. They pass `_Bundle`, `assetBundleDetails` and `DatabaseLoadedAssetBundle`, which are probably `jalvibexAssetBundle` instances. So both the class name and the parameter type disagree between the caller and the callee.

The code also suggests the opposite fix: rename `bfsResources` to `jalvibexResources` and keep `bfsAssetBundle`. That would spread to every other user of `bfsResources`. The bundle type the callers already use is probably the real one. Instead, I'll keep the `bfsResources` class, switch its parameter and field to `jalvibexAssetBundle`, and point the three call sites at `bfsResources`. I'll leave the field name alone to keep the change small. The manager comment says resource bundles are registered even when the bundle is null, and that behaviour stays. I still need to check that `DatabaseLoadedAssetBundle` really is a `jalvibexAssetBundle`. I also need to check that anything reading `m_BFSAssetBundleDetails` works with the new type. A test should confirm that loading a bundle flagged `m_BundleIsResources` adds exactly one wrapper that holds both the bundle and its details.